Several local variables in the consolidation wizard form have names that mislead anyone reading the code. `addedBooks` actually holds the files that produced no node. `copyModeMixed` is true exactly when data is consolidated to one sheet. `m_useWaitCursor` looks like a field but is a saved local. `list2` and `significantWorkbook` say nothing about what they hold. This makes the sheet-list summary, the wizard page switching and the file-loading loop harder to review and easy to misread. The names should say what each value means, and the behaviour must stay exactly the same.

The form has several places where the local names work against the reader. The sheet summary builds `list`. When `list.Count` exceeds `maxRowsCount`, it copies the first `maxRowsCount - 1` entries into `list2` and appends a line of dots padded to `MAX_SHOWED_KEY_COLUMNS_COUNT`. Otherwise `list2` is just `list`. It then appends every entry to a StringBuilder. `list2` only tells me there was a first list. What it really is, is the set of lines that end up shown, so `shownLines` fits.

In `EnableWizardPages`, `copyModeMixed` is set when `Options.DataConsolidationMode` equals `ConsolidationMode.ConsolidateToOneSheet`. It shows `tsConsolidateOptions` and hides `tsCopyOptions`. "Copy mode mixed" suggests some copy variant, which is close to the opposite of what the flag means. `consolidating` reads correctly in both assignments, including the negated one.

The file-loading loop is the worst case. `addedBooks` only receives a file name when `lastAddedNode` is null. That means it collects files that produced no node, which is the inverse of its name. The comment above it repeats the misleading name, so I rename both to `unreadBooks`. The comment also notes that the list is not read after the loop. I leave that alone, because this work is about naming and not about what the loop collects. `m_useWaitCursor` carries a field prefix but is a local that saves `Application.UseWaitCursor` so the finally block can restore it. `savedUseWaitCursor` states that role and stops it looking like member state. `significantWorkbook` is the result of `FindOpenedWorkbook` and is handed to `AddOpenedWorkbook`, so `openedWorkbook` matches both calls.

I keep this to plain renames of locals rather than restructuring any of these blocks. Every use of each variable sits inside its own method. A rename therefore changes no signature and touches no other file. The truncation arithmetic, the mode comparisons, the null check that feeds the list, and the restore in the finally block all stay as they are. The only risk is a collision: a new local name clashing with an existing local, parameter or field in the same scope. I still need to look through the class for anything already called `shownLines`, `consolidating`, `unreadBooks`, `savedUseWaitCursor` or `openedWorkbook`. In particular, a field with one of these names would be shadowed silently rather than flagged. I should also search for any other comment that mentions the old names so the prose stays in step.

There are no new edge cases, because the logic does not move. It is still worth keeping the existing ones in mind while reviewing. A list of exactly `maxRowsCount` entries is shown whole, and only a longer one is cut with the dots line. A file already open in Excel still takes the live-workbook path before the XML check. `EndUnboundLoad` and the cursor restore still run when reading a file throws.

Since nothing observable should change, any test should pin the existing behaviour. The summary text must hold `maxRowsCount - 1` names plus one dotted line when the list is longer than the limit, and every name when it is not. Each consolidation mode must give the same page visibility and the same `cbAddBlankRowBetweenData` visibility as before. After a load that throws partway through, `Application.UseWaitCursor` must be back to the value it had before the load.